The Transfers page keeps polling while a confirmation dialog is open, so the upload rows the user is deciding about can change or move underneath them before they answer. While that dialog is up, automatic refreshes should leave the list alone, and normal polling should resume once it closes. The upload list should also be filterable by status, for example showing only paused uploads. That status filter should work together with the text filter and count toward the number of active filters the page shows.

Right now the page's confirmation helper builds a ContentDialog, caps its width at 430 through a resource override, and simply awaits ShowAsync, comparing the result to Primary. Nothing tells the view model that a dialog is open. A background poll through RefreshInBackgroundAsync can therefore rebuild Uploads while the user is still reading the prompt, so what they end up confirming may no longer match what they saw.

I'd rather not stop and restart the polling timer around the dialog, since that spreads timer control into the page. Instead I'll give TransfersViewModel a SuppressAutoRefresh flag that RefreshInBackgroundAsync checks, skipping that cycle entirely. The page sets the flag before ShowAsync and clears it in a finally block, so a dialog that throws or is dismissed cannot leave polling frozen. A skipped poll is just lost, and the next one after the dialog closes brings the list up to date, which is acceptable.

For the second test, I apply a unique GUID tag as UploadFilter, create a matching file, and poll with the flag set. Uploads must stay empty; after clearing the flag, the next poll must show exactly one row. For the status filter, I create two tagged uploads, pause one with PauseUploadsAsync, and call SetStatusFilterAsync with UploadStatus.Pause. Only the paused key should remain, and UploadActiveFilterCount should be 2, counting the text filter plus the status filter. The tag keeps both tests isolated on the shared backend, and each test closes its handles afterwards. The test file also needs FenleNo.Core.Models imported for UploadStatus.